On the simple order sheet screen, pressing 전송 (transmission) causes two problems. First, it overwrites the sheet's stored date (SimDt) with the time of sending, so the list no longer shows the day the sheet was made. Second, pressing it with an empty list leads to an error. A sent sheet should keep its original date, and sending with nothing in the list should quietly do nothing.

The confirm call in the data layer for the sheet list sets the SimDt parameter to DateTime.Now alongside ConYn = 1 before calling the PR_..._U procedure. That replaces the creation date on every send, and a repeat call only refreshes the date again. I'll pass DBNull.Value for SimDt instead. The procedure probably keeps the stored value when it gets NULL, but I still need to check that in its definition. Dropping the parameter could break the procedure's signature, so sending NULL is the least invasive choice. In the UI send handler, GetDataRow on the focused row returns null when the master grid is empty, and the code then goes straight into GetEntity. Returning early when pDataRow is null avoids that.

The tests should pin down both behaviours. First, clicking _sbcTransmission on an empty list returns without throwing. Second, after saving a sheet, I read SimDt, sleep a second so any "now" stamp would differ, send the sheet, and assert that SimDt is unchanged after the completion prompt.